In the Coach screen's teardown code, the local holding the coach data record is named as if it were next-match data. Readers can mistake what gets cleared when the screen closes. Rename it to match the coach data it actually holds, with no change in behavior.

During teardown, the Coach component fetches the coach record from the DataHouse with eTable_Coach at index 0 and casts it to appDataCoach. It logs an error and returns if the record is null, and otherwise calls ClearAll on it. The local is called phDataNextMatch, which looks like a copy-paste leftover from a next-match screen. Anyone checking the comment about clearing coach data on close has to notice the mismatch first. I'm renaming it to phDataCoach in its declaration, its null check and the ClearAll call. Everything stays scoped to this method, so nothing else needs to change.

The error string still says "appDataNextMatch", and the later log says "PlayerDetailInfo - OnDestroy". Both carry stale naming, but I'm leaving the log text as is so this stays a pure rename. Those messages probably deserve a separate look. Since behavior is unchanged, including the early return that skips unregistering, no new test is needed beyond confirming the project still compiles.